Several source files in the Catalog code carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies of each file, and drag in unrelated namespaces. Strip the unneeded imports from this file and its neighbours without changing behaviour.

This file imports several Catalog and Core namespaces, among them ArcGIS.Desktop.Internal.Catalog.Controls, the Data.Online and Data.Online.Controls namespaces, Internal.Core.File and the SystemCatalog.PortalStatus namespace. Nothing in the file appears to use a type from these anymore. The imports it still needs stay in place: Core.Portal, Framework.Dialogs, Internal.Core, the Online.Utilities and Properties namespaces, Internal.Framework and ESRI.ArcGIS.ItemIndex. The same cleanup applies to the property-page and search files nearby. I am only dropping directives and leave the code bodies alone. I am not reordering or regrouping imports, so each file's header stays easy to compare with its previous state.

The risk is ambiguity. A type or extension method that resolves only through a namespace I drop would break the compile. An unqualified name that clashes between two namespaces might also start binding differently. Extension methods are easy to miss when scanning, so I rely on the compiler and a full build rather than a reading by eye. No behaviour changes, so the check is that the solution builds cleanly and the existing tests still pass.